If the SLAUpdateMinuts configuration row holds something that is not a whole number, the background scheduler throws instead of falling back to its default issue SLA update delay. A bad setting should leave the default interval in place rather than break worker scheduling.

Today the scheduler service reads the SLAUpdateMinuts row for the default horizon. When the row exists, it calls int.Parse on its value and stores the result, as minutes, as the delay for WorkerType.IssueSlaUpdater. A blank or non-numeric value makes int.Parse throw, and the exception escapes that setup path. I'll fold an int.TryParse into the existing null check. That way the delay is overridden only when the row exists and parses. Otherwise the pre-set default is left alone, which the comment describes as 5 minutes. I am not adding a separate try/catch, because TryParse matches the pattern the configuration query handler already uses for its other numeric settings.

That query handler still uses int.Parse for SLAUpdateMinuts, so it needs the same fix. There it should return 5 when the row is missing or unparsable, and its comment should be updated to say so. Tests should cover a valid value such as "10" giving 10 minutes, a non-numeric value keeping the default, and a missing row keeping the default. They should also check that nothing throws.